Asking for the total of a perk across every lineage, by passing LineageType.Invalid, leaves out the advisors slotted in the last lineage (Jungle). An active Jungle advisor's perk, such as prestige potency, should count toward the all-lineage total.

In the lineage total in AdvisorManager, the loop runs from start_lineage up to start_lineage plus end_offset. For a specific lineage it starts at the enum value plus one and covers one entry. For Invalid, start_lineage is 0 and end_offset is EnumList.LINEAGE_TYPE.Length-1. That walks indices 0 through Length-2. It includes the Invalid slot at index 0 and stops one short of the last entry. So Jungle's slots never get summed. The comment above the loop already says that with Invalid, every entry after index 0 is summed. The code just doesn't do that.

The smallest fix is to start at 1 for Invalid and leave end_offset alone. The range then becomes 1 up to, but not including, Length. That is exactly every real lineage. Changing end_offset instead would still visit index 0. The single-lineage path is untouched. It still relies on enum values being one less than their list positions, which I'll assume holds. A test should activate a Jungle advisor, probably Advisor_Jungle_KingKoa in slot 0, and check that get_total_value(PerkType.PrestigePotency, LineageType.Invalid) returns its value, 0.1.